Tiles at different grid positions overwrite each other. Cell (3,12) and cell (31,2) are treated as the same cell, so once coordinates pass single digits, names, rotations, locks and parent links bleed between unrelated tiles. Every position needs its own record, and parent checks must compare the right cells. The same holds for the pool bookkeeping in the tile base class. Separately, when a Turn is placed onto an identical Turn with the same rotation, the merge should recognise that nothing new is added and should not spawn a replacement tile.

Every dictionary in TilesInfo (RotationDictionary, NameDictionary, the lock and parent dictionaries) is keyed by a string built as xx.ToString() + yy.ToString(). The summary comment even documents it: cell (3,12) gives "312". But (31,2) also gives "312", and (1,23) and (12,3) both give "123". With a grid wider than ten cells, lookups in GetName, GetRotation, IsLocked and the spawn and replace paths can land on the wrong tile's entry. ParentDictionary has the same fault twice over, because its values are parent keys built the same way. IsParent and IsMyParent compare those strings directly, so a collision on either side can give a false positive. Negative coordinates do not escape it, since (-1,23) and (-12,3) both give "-123".

The fix is to make the key unambiguous. I could change the dictionaries to use a tuple, a Vector2 or an integer packing like x * width + y. That would ripple into every field type and into ParentDictionary's string values, and packing needs a known grid bound. Putting a comma between the two numbers keeps every type as it is and keeps the equality comparisons in IsParent and IsMyParent working unchanged. It also copes with negatives, since "-1,23" and "-12,3" stay distinct. It is the smallest change that removes the collision, so every place that builds a key (GetName, GetRotation, the spawn-with-parent method and its parentkey, the replace method, SpawnRawTile, Clean, Lock, Unlock, IsLocked, IsParent, IsMyParent) gets the same "x,y" form, and the summary comment is updated to say so.

Consistency is the real risk. A key built one way in one method and another way elsewhere would silently miss. So TilesBase, which keeps its own pool dictionary keyed the same way in SpawnTile and Clean, has to switch to the comma form in the same step. Any other code that builds these keys by hand, or reads keys back out and parses them, still needs a look. So does any persisted level data that stores keys in the old digit-joined form, which would probably need converting or regenerating.

While in the merge logic I also want to fix the Turn-onto-Turn case. Right now the Turn branch only checks for rotations 180 apart (rt == sabjrt - 180 or rt == sabjrt + 180) to make a Crossroad, and everything else falls into the final else. So placing an identical turn at the same rotation goes down that path, which was probably written for the 90-degree cases and can yield a wrong piece. An identical turn covers no new side, so the right outcome is to leave the existing tile alone: check rt == sabjrt first and set SpawnNew to false, before the crossroad test.

Edge cases: rotation values are compared as exact integers, so equal rotations expressed differently (say 0 and 360) would not match the new check. That depends on how rotations are normalised elsewhere and is worth confirming. Keys from Clean keep lock and parent entries, per the existing comment. That behaviour does not change. Only the key format does.

Tests should pin down that (3,12) and (31,2), and (1,23) and (12,3), keep separate names, rotations and lock states. They should check that IsParent and IsMyParent return true only for the exact recorded pair and false for a colliding-digit pair. They should confirm that a negative coordinate round-trips. They should also confirm that spawning a Turn onto a Turn with the same rotation leaves the cell's name and rotation unchanged and spawns nothing, while a Turn 180 degrees off still becomes a Crossroad.